The shared Runs test model is getting a third, smaller pipe that slopes upward, so that hanger tests can check that sloped runs are left out. Two existing tests pick their pipes by diameter: one sorts by diameter, the other takes the first pipe under 1. The new pipe would become the one they pick and break their expectations. Those tests should keep checking the same two level pipes however many pipes the model holds.

AttachmentsAreGroupedByTheirOwner orders the collected pipes by Diameter and assumes pipes[0] is the 0.5 pipe and pipes[1] the 1.0 pipe. ParameterValuesAreReadAsTheirStoredType takes the first pipe with Diameter < 1 and expects an Insulation Thickness of 0.125. Once the model has a 0.25 pipe, the first test gets the new pipe as pipes[0]. The second test may land on either small pipe, depending on collector order. In both cases the test would be aimed at a pipe with no attachments and no insulation.

I'll order pipes by Id.IntegerValue instead. That should follow creation order in the fixture, so the two original pipes come first and the new one last, probably. The new hanger geometry tests use the same ordering, so everything stays consistent. For the parameter test, "< 1" now matches two pipes. Matching Diameter == 0.5 names the insulated pipe directly. 0.5 is exact in binary and is the value the fixture sets, so exact equality should hold. I'd still check that Revit returns it unchanged.

There is also a hidden assumption in the owners assertion. It compares the expected ids, in pipe order, against owner keys sorted as strings. That only holds if the diameter order matches the string order. Sorting the expected array too makes the check independent of both. The per-owner assertion on attachments[0] and attachments[2] under pipes[0] should still describe pipe1, assuming ids follow creation order.